Each time a validator is requested, a file-based configuration source is created from the validation config file path and never released. With repeated calls, file handles and watchers pile up. The source should be released once the validator has been built from it.

Right now the method builds a FileConfigurationSource from objValiDationConfig.GetFilePath. If strRule is empty, it falls back to GetDefaultRule. It then returns ValidationFactory.CreateValidator(objObject, strRule, objConfigSource). The source is never disposed. It is IDisposable and probably holds a file watcher or handle, so every call leaks one until finalization.

The source is only used to build the validator. So I wrap it in a using block and return from inside it. This is simpler than try/finally and still disposes on exceptions. I'm assuming CreateValidator reads the configuration eagerly and the returned validator keeps no live reference to the source. That needs a look, because if it reads lazily, disposing would break later validation. Other places that create configuration sources the same way probably need the same treatment. A test should build a validator, let the source be disposed, and then confirm the validator still validates correctly under both the default rule and an explicit rule.